The upgrade panel's code is hard to follow because the same operation goes by several names. About a dozen thin wrapper methods on the panel only forward to another method: trail, impact and link effects all go to the same effect queue, "resolve wins" and "compute payout" both run the upgrade processing, and so on. Camera scrolling is also spread across several differently named calls. Readers cannot tell whether these are real variants or the same thing. I want one name per operation used everywhere, with the redundant names gone and no change to how the panel behaves.

Today AutoUpgradePanel carries a block of one-line members, introduced by the comment "Names the other pieces of this panel use for the members above." Each one forwards to a real method. QueueTrailEffect, QueueEndEffect, QueueImpact and QueueLinkEffect call QueueEffect. DrawLayer calls DrawEffectLayers. CollectNodes calls BuildSelectionMenu. ResolveWins and ComputePayout both call ProcessUpgrades. ApplySelection calls UpdateSelection, DrawHighlight calls DrawHighlight2, CanUpgrade calls IsNotInSlots, CanUpgradeItem calls HasMatchingTile, GetRankValues calls ReadInventoryState, and RunAutoMode calls RunAutoUpgrade. The panel code calls whichever name it likes. In this file, for example, the waypoint animation mixes QueueTrailEffect, QueueTimedEffect and QueueSpawn, and mode 95 calls ResolveWins while another part calls ComputePayout for modes 99 and -71. Because of the names, it looks as if there are separate trail and payout behaviours. There are not.

I see two ways to fix this. I could keep the wrappers and mark them obsolete, or I could point every caller at the real method and delete the wrappers. The wrappers add nothing: same arguments, same order, no extra logic. So I will rewrite the call sites and remove the whole block. That leaves one name per operation, and the compiler will catch any caller I miss. I will also fix comments that mention the old names. The one about the index check before UpdateSelection should name UpdateSelection, and the one about the action button should name IsNotInSlots rather than CanUpgrade.

Camera scrolling has the same problem. Different selection paths call SetCurrentLevelMin, SetTargetOffset, ScrollTo, ScrollToSmooth and SetCurrentLevelFloor, and I want them all to use SetCurrentLevel. This is where I have to be careful. The panel wrappers are plainly pass-throughs, but I still need to check that these camera methods really are plain aliases of SetCurrentLevel. If SetCurrentLevelMin or SetCurrentLevelFloor clamps or rounds, or ScrollToSmooth animates, then merging them changes how the view moves. I will read each one before replacing it, and only merge the ones that simply set the level. I will keep every offset expression as it is, including the different Height divisors (7, 3, 1, 8, 4). Those divisors are separate layout choices, not part of this cleanup. The same check applies to FrameRenderer.ClampIndexAlt versus ClampOrWrap, and to canvas.RestrictArea versus SetClip. Both pairs probably do the same thing, but I need to confirm that before switching.

Types are an edge case. The effect calls pass sbyte-cast ids into a parameter that the wrappers declared as short. QueueEffect has to accept the same short id and int arguments, or the sbyte casts need another look. CanUpgrade took (short, sbyte), and IsNotInSlots must accept the item kind in the same form. DrawHighlight2 gets the same canvas, x, y and item that DrawHighlight forwarded.

Other files in this partial class call the same wrappers, including QueueImpact, DrawLayer, CanUpgradeItem, ComputePayout and RunAutoMode. They all have to change at the same time, or the build breaks once the block is gone. I will also search the rest of the project for outside callers, since the wrappers were public.

For tests, the main check is that the build succeeds with the wrappers gone. After that I would pin down behaviour that a renaming slip could break. Mode 95 and modes 99 and -71 must still run the upgrade processing. Index checks must still guard selection updates: UpdateSelection and the node list rebuild only for an index of 1 or more. The camera offset for a known index must match the comment example: index 12 with 5 columns, CellSize 40 and Height 300 gives 20. The action button must switch to Upgrade at index 1 exactly when IsNotInSlots returns true.